When the settings form loads and one of the stored options cannot be read, the load silently stops. The remaining checkboxes stay unticked, and pressing OK then saves "0" over every one of those settings. The user should be told that loading failed, and the form should not save values it never read.

The load routine reads the options one after another through cmdR. For each one it sets the parameter, calls ExecuteScalar, and compares ToString() with "1". When the procedure returns no row, ExecuteScalar yields null and ToString throws. The catch(Exception) is empty, so the exception is swallowed. Every checkbox from that point on keeps its designer default of unchecked. When OK is pressed afterwards, those defaults are written back as "0", and real settings are lost without any sign that something went wrong.

I could guard each ExecuteScalar against null. That touches dozens of near-identical reads, though, and I would still have to choose a default for each missing value. The smaller fix is in the single catch: disable cmdOk so partial state cannot be saved, and show ex.Message so the user knows why. I also reword the comment above showElecode so it no longer says OK writes "0".

Cancel or close should probably stay usable so the form can still be dismissed. I still need to check whether any other path saves the form without going through cmdOk. A test should make one option return no row and then confirm two things: that OK is disabled, and that no "0" values get written.